The terrain-delivery proof in MM2GapProof writes the terrain sample spacing as a literal 0.125 wherever it records the baseline, looks for the crater and checks the reset. If the terrain's real sample spacing ever differs, the proof compares heights at the wrong positions and gives misleading results. The proof should sample at the terrain's own spacing. The crater search should also be easier to read, because its variables are named "first" even though they hold the deepest cut. The proof's recorded evidence should stay the same.

The proof takes 385 height samples before the shot, at index times 0.125. After the shot settles, it walks the same positions to find the largest drop, requires that drop to be above 0.9 and at most 1.26, and turns the winning index back into an x position, again by multiplying by 0.125. After the reset it checks each sample against the baseline within 0.001. So the spacing literal appears in four places, and all four must agree with each other and with how MM2Terrain samples. I want every one of them to use MM2Terrain.Step. That way the proof cannot drift from the terrain, and one edit cannot leave the baseline, the crater search and the reset check using different spacings.

While I am in the crater search, I am renaming first and firstX to deepest and deepestIndex. The loop keeps the maximum depth, not the first one, and the old names hide that. I am keeping the evidence.firstDepth field name as it is. It is part of the recorded evidence, and something downstream probably reads it by that name, so renaming it would be a separate decision. The logic does not change: it uses the same strict greater-than comparison, takes the same first index on ties, and keeps the same bounds and tolerance.

One thing still needs a look. The array length of 385, and the comment saying it covers x from 0 to 48, only hold while the step is 0.125. I am not changing that count here, but it is still tied to the old spacing. The proof should still pass exactly as before: the single-shot depth lands in range, and every sample matches after reset.